The highscore screen stores the looty score in a local named `lScore`. The name is terse and hard to read next to `score` and the UI fields it fills. It should carry a clear, descriptive name so the code reads plainly, and the screen's behaviour must stay exactly the same.

In HighscoreInterfaceScreen, the code first saves the run's highscore through SaveManager.Instance.SaveHighscore(player, score). It then reads the looty score with GetLootyScore into a local called `lScore`, and that value becomes the text of lootyScoreText. The abbreviation saves almost nothing and makes the line harder to scan. I am renaming it to `lootyScore` so it matches the lootyScoreText, lootyScoreLabel and lootyScoreTip fields around it. The same kind of cleanup is probably going on elsewhere, with `dt` becoming `step` and `btnAnim` becoming `fadeOut`.

This is a rename only. The save-then-read order stays as it is, because the comment depends on it: the looty score is read only after this run's highscore is saved. The local is used in one place, so nothing else needs to change. No new test is needed. The existing screen should still show the same looty score value after a run.